The test cases compare firmware assertion and Qi message types against a scattered mix of enums: AST_MSG_TYPE, AssertionMsg, QIMsgType, AssersionMsgType and MsgDecodedEnum. Each check should refer to one shared message-type enum. That makes the lookups consistent and easier to maintain across test-case versions.

In this test case, the voltage-regulation lookup searches FWassersionMsgs for the first message after PO_Initial_RegulationBegin whose msgType equals AppFrameWork.ErrorCode.AST_MSG_TYPE.ASTID_VOLTAGE_ADJUSTMENT_BEGIN. Sibling test cases use other enums for the same kind of lookup, some with int casts and some without. Because there is no single source of truth for message type values, one file can easily end up comparing against a different enum than its neighbours. The fix is to point every such comparison at the shared MsgType enum. I change only the enum reference here. The time-ordering predicate and the null check stay as they are.

I keep the direct comparison in this file, with no cast. That assumes msgType on the assertion message is of type MsgType, which I still need to confirm. If it is a different type, the comparison either fails to compile or needs the int cast that the other files use. I also need to check that MsgType.ASTID_VOLTAGE_ADJUSTMENT_BEGIN has the same underlying value as the old member, so the Find still returns the same message. A test should feed in a voltage-adjustment-begin assertion that comes after regulation begin and check that PO_VoltageRegulation still resolves to it.